Saving the FTP master temp file reports success even when reading or writing fails, so the caller carries on with a broken or partial file. The recorded file size can also come out smaller than the real file. Failures should be reported and the size should be accurate.

Right now the save method copies the reader into the writer line by line and then reads fs.Length while the StreamWriter is still open. Whatever is still sitting in the writer's buffer has not reached the stream yet, so fileSize can fall short of the final file size. Any exception in the try block is caught and dropped, and the method then returns true, so the caller cannot tell a failed copy from a good one. I considered reading the length after the using block instead. A single flush inside the try is simpler, though, and it keeps any error from that flush inside the same failure path.

So I flush the writer before reading fs.Length, and I return false from the catch. When that happens fileSize keeps its earlier value, and the comment needs to say so. The FTP master caller currently ignores the return value. It has to check it, log the failure, set ConnectMessageFTP to the connection-failure text and return -1, instead of logging "作成成功". Any other callers of FileSave probably need the same look. A test should write content larger than the writer's buffer and check that fileSize matches the length on disk. It should also use a reader that throws, and check that the method returns false and the caller returns -1.